Several ribbon buttons in the main window have names that do not say what they do. barOther1 opens point setup, barOther2 opens member settings, bar数据还原 does data initialisation, and msgService is the data-import list. I want them renamed to match what they do, so the code is easier to follow and maintain.

The "其他" region in this file includes two handlers, barOther1_ItemClick and barOther2_ItemClick. The first opens dlgPointSetup as an MDI child. The second opens dlgMemberConfig as a dialog. Their ribbon captions are "积分设置" and "会员设置", so the generic names hide what they do. I am renaming both handlers to barPointSetup_ItemClick and barMemberConfig_ItemClick, and their bodies stay the same. A purely cosmetic rename like this is the right scope. Moving the handlers or merging them would add risk and gain nothing.

Because the handlers are wired by name, every reference has to move in the same step. That covers the BarButtonItem fields, the NewItem calls, and the Items.AddRange list. While I am at it, I am also renaming bar数据还原 to bar数据初始化, renaming its click handlers, and renaming msgService to barImport. A test reaches barOther2_ItemClick by reflection through TestEnv.Call, using a string, so the compiler will not catch a stale name there. It has to be updated to barMemberConfig_ItemClick. It should also still confirm that the handler opens dlgMemberConfig and applies its settings.